Code across the solution refers to format names on the shared data-variant format enum, such as Clear, Dukpt, Emv, Tdes, TdesDukpt and Vsd, that the enum does not define, so those callers fail to build. The enum needs to accept every name the callers use without disturbing the existing numbered formats.

Today the enum ends at DataVariantUppGeneric3DesDukptFormat = 7, with the earlier DataVariant… formats numbered explicitly before it. Callers name about seventeen other formats, from CLSpanFormat through Vsd, including vendor-style names like Ingenico_Aes_Dukpt and Ingenico_TDES_DUKPT. None of them exist, so those callers fail to build. Several other shared enums have the same gap, and I am filling them in the same way.

Here I add the missing names after the last numbered entry, which now needs a trailing comma, and I give them no explicit values. They take the next implicit values after 7, so every existing member keeps its number. Some of the other enums alias new names onto existing members, but here no caller name clearly maps onto one of the DataVariant… formats, so distinct values are safer than guessing. I still need to check whether any code switches over this enum or serializes it by number, because new values could reach a default branch. A test should pin that the existing explicit values 4 through 7 are unchanged and that each new name gets its own value, not a collision with an existing format.